When the subtitle file cannot be created, for example because the target folder does not exist or cannot be written to, the save throws instead of reporting a problem. It should record the usual "Chyba při ukládání titulků" error with the subtitle's MainId and carry on.

Right now the try/catch sits inside the using block. It only guards sw.Write and sw.Close. The StreamWriter is built in the using header, which is outside the try, so any failure there escapes the handler. That covers a missing directory in inputName, access denied, an invalid path from Path.Combine, and possibly Encoding.GetEncoding("windows-1250") if that code page is unavailable. AddError never runs, and the exception propagates out of the download path.

I'll move the try outside so it wraps the whole using statement. One catch then covers both opening and writing. The using still disposes the writer if Write throws, and the explicit Close is harmless alongside it. Nothing else in the loop needs to change.

A test should point inputName at a directory that does not exist. It should assert that no exception escapes and that the recorded error contains the MainId. A second test should confirm a normal save still writes the .srt file in windows-1250.